Several playmode tests each repeat the same four-line setup that paints ten path tiles up from the park entrance through the terraform editor and then closes it. The copies should be collapsed into one shared helper so the setup stays identical across tests and any change to it is made once.

Right now this simulation test gets the park editor, dispatches TerraformEditorState, and loops j from y + 1 to y + 10. On each step it adds world[x, j] to editor.addedPaths and sets that ground tile to Path. Then it dispatches CancelButtonPressed. The same block also sits in a view test and a data test. If the copies drift apart, tests that should share one starting park quietly stop doing so. I'll move the block into the shared test helpers class next to Ground and Build, and make it a public static method with no arguments. It reads the entrance from the world itself, so callers don't pass x and y.

Callers still need x and y for their own Build placements, so they keep their local world/x/y lines. The helper's behaviour must match the inline code exactly: the same ten tiles, the same event order, and editor.addedPaths kept in step with the tile types. Only then do existing tests keep passing unchanged, and those tests are the check for this refactor.